The DedAn editor does not build as one self-contained project. Its verification windows, such as the counterexample/witness viewer, still refer to the Kripke verifier and the XML reader as separate namespaces that are no longer there. The app should compile and start, and its forms should be testable.

Counterex_Witness currently imports the namespaces Kripke and ReadWriteXML. It declares its verifier field and constructor parameter as Kripke.Kripke, a class inside a namespace of the same name. The verifier now lives as a class in DedAn, so that namespace no longer resolves. I could recreate a Kripke namespace around the class, but a namespace and a type sharing one name invites ambiguity inside DedAn. So I'm writing plain Kripke and adding using static DedAn.Kripke, which makes its nested types reachable. The existing Kripke.Configuration references still resolve to the nested type, so the list and loopStart signatures keep their meaning. The ReadWriteXML import probably serves nothing here, but I still need to check that no call in the file depends on it.

OwnVerif needs the same edit for its verifier field and constructor. Windows that other forms construct but that don't exist yet need placeholder Form classes so references compile. The project also needs a Program entry point that opens SysEdit. Tests should pin down that the text loader reads types, variables and initial states from a sample model. They should also check that SysEdit's reload lists the reloaded model's server types, server variables and agents.